A state machine treats any two states with the same Activator as equal, even when their enter, exit and update callbacks differ. When several states share a key, the extra ones get collapsed or dropped. States that share a key but have different behaviour should all be kept.

Right now State<T>.Equals(IState<T>) returns false only for null and otherwise compares Activator alone. Two State values built with the same key but different m_OnEnterAction, m_OnExitAction or m_OnUpdateAction therefore look identical, so any collection or lookup that dedupes by equality loses all but one of them. I'll make equality require a State<T> and compare the Activator plus all three callback delegates. Delegate == compares target and method, which fits. Because missing callbacks become no-ops, two states with no callbacks probably only compare equal if they share the same no-op instance, so I should check how that default is created.

Any IState<T> that is not a State<T> will now be unequal. For GetHashCode I'll hash only the Activator. That stays consistent with the stricter Equals, and states that share a key just land in the same bucket. The summary comment has to describe the new rule. Callers that relied on key-only equality, probably the state machine's collection or lookup logic, still need a look. Tests should check three cases: states with the same key and different callbacks are unequal and both kept, states with the same key and the same delegates are equal with matching hashes, and a non-State<T> implementation is never equal.